Save data sometimes ends up corrupted or unreadable. Writing a save over a longer existing file can leave stale bytes at the end, and the save and load streams are not reliably released. The save also drops the stored serialization version, so it is never restored on load. Saves should always overwrite cleanly, close their file handles, and round-trip the version.

Right now the save path opens the binary file with File.OpenWrite. That call does not truncate, so when the new serialized SaveManager is shorter than what is already on disk, the old tail stays behind and the next BinaryFormatter.Deserialize may read garbage or fail. The stream is also a plain local that never gets disposed, so if Serialize throws the handle stays open. The same applies on load: there is a file.Close() after Deserialize, but an exception skips it. I'll switch the write to File.Create, which truncates or creates, and declare both streams with using so they are disposed on every exit path. The explicit Close on the load path then becomes redundant but harmless, since disposing a closed stream is fine. Logging file.Length after Serialize still works because the stream is still open at that point.

Separately, serializationVersion is never written in GetObjectData or read in the serialization constructor, so it is lost on reload. I'll add it to both under "SerializationVersion". Older saves won't have that key, so I read it through the defaulting GetValue overload with null, the same way the other managers get defaults. A test should save a large state, then a smaller one, reload it, and check that the version comes back intact.